Running a scripted session with a debug stage chosen (the --stage N option) still boots the title screen. The script then has to click through menus before it reaches the stage it wants. When a stage is requested, the run should start directly in the game scene at that stage, the same way pressing Play in GameScene does in the editor.

Right now Program seeds Random, calls GameSetup.Register, and then always calls Engine.Boot("TitleScene"). After that it reads commands from standard input until Quit. GameSetup.DebugStage holds the stage number from --stage N, but the boot path ignores it. In the editor, a specific stage runs by pressing Play inside GameScene, where the DebugStart logic probably picks up the stage. The simulated start has no counterpart to that. I'll boot "GameScene" when DebugStage is greater than zero and "TitleScene" otherwise. That mirrors how Unity itself would start, and it avoids adding special stage-loading code here.

DebugStage has to be set before the boot, so it is probably filled in by argument parsing inside or before Register. I still need to confirm that ordering. Zero or negative values keep the title boot. I'll also update the class summary to mention the --stage case. A test should check both cases: with --stage N the first scene is GameScene at stage N, and without it the first scene is TitleScene.